The port-cycling routine in Cycle reads awkwardly. The scanned device is held in a variable named `equipped`, which says nothing about what it is, while the name `phone` is spent on a throwaway lambda parameter. There is also a redundant cast where the interface-list buffer is sized. I want the routine tidied so the matched device has a clear name that matches its type. The behaviour must stay exactly the same: same checks, same return codes, same IOCTL handling. This is a readability cleanup only, so later reviewers can follow the vendor and PID checks easily.

Cycle scans USB devices and keeps the single entry that is an accessory, is ready, and whose Instance matches the requested instance, ignoring case. It then locates its dev node and, when Interface is non-empty, moves to the parent node. It checks that the node's ID still starts with the 18D1 vendor prefix and the scanned Pid, reads the hub port number, and finds exactly one hub interface. Before cycling, it compares idVendor and idProduct at offsets 12 and 14 of the IOCTL output. The scanned device is used in five places, always as `equipped`. That name hides that it is a UsbPhone, and the more natural name `phone` is used up by the SingleOrDefault lambda.

My plan is to rename the local to `phone` and the lambda parameter to `p`. Then every later use (the CM_Locate_DevNodeW argument, the Interface length test, the Pid in the ID prefix, and the Pid parsed with Convert.ToUInt16 base 16) says plainly that it is the phone being checked. I'll keep the lambda parameter short rather than renaming the local to something longer, because the lambda is a one-line predicate and the local is the value the rest of the method reasons about. Any other method in the file that uses `equipped` is a separate scope and stays as it is.

The second small item is `new char[(int)count]`. C# accepts a uint as an array length directly, so the cast adds nothing, and dropping it keeps the allocation in the same type that CM_Get_Device_Interface_List_SizeW reports and CM_Get_Device_Interface_ListW receives. The guard before it already returns 2 when the call fails or count is below 2, so small sizes behave the same. A wildly large count would fail either way. I'm not trying to change that path, only to remove the noise.

There are no edge cases in the logic to rethink, because no condition, comparison or return value changes. The 0 and 255 bounds on the port number, the `paths.Length != 1` rule, the `returned < 18` check, the inspectOnly early return and the 1223 path for an exited process all stay as they are. What I do need to check is that the new local name `phone` doesn't clash with or shadow anything else in Cycle. That matters most inside the later block that works with the hub handle. I also need to confirm nothing outside the method referred to the old name, which a local can't be referenced by anyway.

A test here should pin down that behaviour is unchanged. For a matching accessory whose node ID and descriptor PID agree, inspectOnly still returns 0. For a missing instance, a PID mismatch in the node ID, or a descriptor PID mismatch, it still returns 2. For a composite child, the check still resolves to the parent node. Building the project is the main check for the rename itself.